Saving a library's sharing settings deletes the share rows a second time after the owner row is already updated. If that second delete fails, the save stops before any share rows are rewritten. Each save should clear the old share rows once, then write the new ones.

The save method calls SharedLibs_DeleteAllEntriesT before the InsertOrReplace of the owner row. At that point the owner row still holds the previous sharedwith list, so users who were dropped lose their share rows. After the insert succeeds, it calls the same function again. By then the owner row carries the new list, so the second call only wipes rows for the users it is about to rewrite in the foreach loop. That is a redundant round of deletes. Worse, when it returns false the method returns false after the owner row is already stored, and no share rows get written.

I'll drop the second call and its success check, and move its explanatory comment onto the first call. The first call keeps running before the insert because that ordering is what removes dropped users. Calling it only after the insert would miss them. A new library has no owner row, so that call has nothing to delete.

Tests should check three cases. Removing a user from sharedwith deletes that user's share row. Users still in the list end up with exactly one share row each. A brand-new library saves with all of its share rows. I still need to confirm that the per-user writes in the loop replace existing rows rather than conflict with them, now that only the call before the insert clears those rows.